The remote-access tests only reach the relay through a hidden "force the relay" switch in the connection settings. They never show what happens when the office PC really can't be reached. The licence seat count also breaks outside the office: it still dials the server name directly instead of going through the relay. And the document tests call the transfer layer directly, so the panel users actually click is never covered. I want the switch gone, tests that behave like a real out-of-office PC, the licence seat list working over the relay, and the documents panel tested end to end.

Today `OuvreParLeRelais` and the client-server test turn the relay on by writing `[RELAIS] Forcer=1` into the connection file. `AccesDistant.ForcerRelais` reads that flag, and the base fixture resets it to 0. So the tests prove the relay works when we tell it to. They don't prove that `AccesDistant.Choisit` falls back to it on its own when the server name goes nowhere. That fallback is the path users hit away from the office, and it stays untested. I'd rather drop the switch: `ForcerRelais` becomes a constant false, and the base fixture stops writing the key.

To reach the relay naturally, the test sets `Globales.gsAdresseServeur` to a host in the reserved `.invalid` domain before calling `Choisit`. That name never resolves, so the code has to take the same branch it takes outside the office. For the client-server dossier I also make the check stricter. "The port differs from `Parametres.Port`" says little. Checking that the Firebird connection string's DataSource is 127.0.0.1 says the database traffic really goes through the local end of the tunnel.

The licence side has a real gap. `Licence` builds its host from the server address, or localhost, and connects straight to 3085. Away from the office that connect times out and the seat list comes back null. It should route through `AccesDistant.Cible` like the database and the service probes do, and use the host and port that come back. `Cible` probably hands back the tunnel's local address when the relay is active and the original pair otherwise, so behaviour in the office should not change, though I should confirm that. `Demande` also becomes internal, because the new accessibility window reuses it to show the relay status.

The licence test should prove more than a single "ACTIVE" line from the service. I create a neighbouring dossier on the same server and open a Firebird connection to it whose application name marks it as a phone, with pooling off. Then I open our dossier over the relay. `Licence.Postes()` must list both this PC's identity, flagged as this device, and the neighbour's phone. That second entry can only come from the licence service seen through the tunnel. The neighbour database is created just before a try/finally and dropped in its finally. `ClearAllPools` runs before the drop, because a leftover pooled connection would block the drop.

For documents, the direct `DocumentsDistants` calls give way to driving `PanneauDocuments` in a throwaway form. `Pilote` types a path into the file dialog's editable combo and clicks "Open" to add a file. The test then checks the SHA-256 fingerprint against the stored one. Next it opens the document. No program is registered to open a .txt here, so an error box appears and I dismiss it with "OK". The copy must still land in `DocumentsSP.DossierTemporaire(id)` with the right content, and I clear that folder first so a stale copy can't pass the test. Finally it replaces the document after a "Oui" confirmation, and the stored file name and bytes must match the new file.

The forbidden-extension check on an .exe no longer has a place in this test. It needs a look as to whether another test still covers it. The service-licence tests move the same way, from `AppaireCePC` called directly to the new accessibility window.